Opening an option profile whose input or output configuration has no information format id set crashes the view. This happens while it preselects the input and output format combo boxes. Such profiles should load like any profile with an unknown format: the combo box should fall back to its empty first entry so the user can pick a format. A profile that is only half configured should not stop the editor from opening.

When the view fills the two format combo boxes, it looks for the ComboBoxItem whose Tag, lowercased, equals the profile's Input or Output Configuration.InformationFormatId, also lowercased. Calling ToLower on a null InformationFormatId throws before FirstOrDefault can return null. So the existing fallback never runs. That fallback sets SelectedIndex to 0 when nothing matches. The comment above the code even states the assumption that the id must be non-null.

The smallest fix that keeps the existing behaviour is the null-conditional form, InformationFormatId?.ToLower(). A null id then compares as null against each Tag string. No item matches, SelectedItem stays null, and the existing index-0 fallback takes over. That is exactly how an unknown id is handled already. I prefer this to adding a separate null check around the assignment, because it reuses the fallback and keeps one path. Configuration itself must still be non-null, so I'll update the comment to say so. The same ToLower pattern shows up in the validity checks that compare the id against the delimited-text and Excel format ids, and those should get the same treatment. A test should load a profile with a null input id and one with a null output id. It should check that each combo box ends at index 0, with no exception and the internal-selection flags handled as before.